The Equals overrides on the native wrapper classes in TELVIBEX.Occt, such as SectionNativeBase, SectionPlacementNativeBase, TrimShellCornerNativeBase and TrimSurfaceToolNativeBase, carry needless casts in their runtime type check. Some cast this to object before calling GetType, and others cast obj to object before passing it to IsInstanceOfType. The redundant casts make the code noisy and inconsistent across files and draw analyzer warnings. The checks should read plainly and the same way everywhere, with no change to how equality behaves.

Each Equals override first checks whether obj is an instance of this wrapper's runtime type or of a type derived from it. If so, it calls GC.KeepAlive(this) and compares _NativeInstance with the other wrapper's pointer. In this file the check is written as ((object)this).GetType().IsInstanceOfType(obj). GetType is defined on object and is not overridden here, and obj already has the static type object. So the cast to object changes neither the method that is called nor its argument. It only adds noise.

I am dropping the casts so each check reads GetType().IsInstanceOfType(obj). I am doing the same in the sibling wrapper files, where the form varies: some wrap obj in (object), and some iterator Equals methods assign Type type = ((object)this).GetType(). I am keeping the calls themselves and the existing semantics. That means the asymmetric "this type or derived" test, the false result for null, and the placement of GC.KeepAlive all stay as they are. Moving to a symmetric type comparison or pattern matching would be a behaviour change, and that is outside this cleanup.

The one risk is a class that defines its own GetType with new, because the cast would then have forced object.GetType. These classes should be checked for that before the cast is removed. I found nothing suggesting it. Existing equality tests should pass unchanged. They should cover two wrappers over the same native pointer comparing equal, different pointers comparing unequal, a null argument returning false, and a base-type wrapper compared with a derived-type one.